In the data plot settings, entering a sample count while the sampling period box is still empty, or a period while the sample count box is empty, crashes the capture-time calculation with a parse exception. Instead, the user should see a clear error saying which value is missing, and the calculation should be skipped until both boxes hold numbers.

In the else branch of the handler for each of the two boxes, the code works out the capture time in truncated whole seconds. It multiplies double.Parse of tbDataPlotSamplePeriod by double.Parse of tbTotalPlotSamples and divides by 1000. The existing comment even warns that the other box must already hold a number or double.Parse throws. So if the user fills in one box before the other, the empty string reaches double.Parse and raises an unhandled FormatException. The fix is to guard on the other box. In the sample-count path, I check that tbDataPlotSamplePeriod.Text has length zero. In the period path, I check that tbTotalPlotSamples.Text has length zero. In either case I show a "Numeric Entry Error" message box naming the missing value and return before parsing.

I am choosing an empty check over TryParse because it matches the existing message-box style and covers the order-of-entry case that actually happens. Non-numeric text in the other box would still throw. That probably depends on what validation the earlier branch already does, so I still need to confirm it. Because of the early return, tbTotalSamplePlotTime is not updated and the CANDatatimer logic after it does not run. I also need to change the old comment so it no longer describes the crash as expected behaviour. A test should enter a value in each box while the other is empty and check that the matching message appears with no exception. Then it should fill both boxes and check that the truncated time still comes out the same.